The launch-side game code no longer agrees with the shared enum names. Different files refer to the same research subject by different names: Engines, Motor and AircraftEngine for engines; AirframeFamily and Family for families; AircraftTypeVersion and Type for aircraft types. Other enums are referenced by outdated names too, including development facilities, the undefined allowed-engine-family value and several status values. The project should build again, with every call site using the current canonical names. Research lookups, facility choice and the family designer's engine-family default should keep their current behaviour.

In this file, TryGetDevelopmentFacilityForSubject maps subjects to facilities. It sends the engine subject to the engine facility, and the aircraft family and aircraft type subjects to the aircraft facility, which is also the fallback. Three other places compare against the engines and type-version subject names: the saved-design lookup branches and IsTypeResearchCompleted. The family load path treats an undefined AllowedEngineFamily as "derive it from LockedEngineType". The names used for all of these are probably no longer declared on the enums. Sibling files already use a mix of Engine, AircraftFamily and AircraftType, while others still use Motor, Family and Type. So the enum definitions were probably unified, and the callers have drifted.

I plan a straight rename to the canonical members, not compatibility aliases on the enums. Aliases would keep three spellings for one concept alive. That mix is exactly what makes comparisons like subject == ResearchSubjectType.AircraftEngine easy to get wrong. The canonical members are ResearchSubjectType.Engine, AircraftFamily and AircraftType, DevelopmentFacility.EngineTestCell and WindTunnel, and AircraftAllowedEngineFamily.NotSelected. EngineTestCell and WindTunnel take the places of the old engine and aircraft development facilities one for one. The fallback in the facility mapping stays WindTunnel and still returns false. The NotSelected check keeps the same ternary, so a family with no chosen engine family still gets one from GetFamilyForEngineType.

Many other files need the same treatment. They include the motor-research filter in the parts-group refresh and the draft-to-Proposed research status. They also include GovernmentContractStatus.Available, the badge tones Success and Danger, GovernmentContractParameter.WholeLifeCost, and lifecycle stages Completed and InDevelopment. One case is more than a rename: the building asset kind in the booking helpers changes to FixedAssetKind.Plant, and that probably needs a look for how depreciation treats it. I also need to check whether any of these values are saved as strings. If they are, older saves with the old names need a migration path.

Tests should pin down several things. Each subject type should resolve to the expected facility, and an unknown subject should return false. A family loaded with NotSelected should get the engine family derived from its locked engine. IsTypeResearchCompleted should find completed AircraftType projects, and the saved engine and saved aircraft-type lookups should keep finding their records.